When a subscription provider such as Claude Code is used, the assistant can't use the mail tools. The command runs its own tools, and its single answer is taken as final, so it can never list or read the person's emails. Subscription users should get the same tool-using rounds as API providers, up to the usual round limit.

Today AIAgent sends subscription providers to LocalCLI.Run with the tools and context but no maxRounds. LocalCLI streams one answer and emits it as round 0 text. To let the command call a mail tool, LocalCLI needs its own loop. In that loop the tools are described in the prompt, an answer that is only a JSON call is run, and the result is fed into the next round. The last round is told to answer. LocalCLI therefore needs maxRounds from AIAgent. I also want it to reuse AIAgent's behaviour rather than copy it. Arguments parses the call's JSON the same way, so empty arguments count as a valid call with no arguments. OnContext runs the tool on the captured context (the UI thread, when there is one) and, when there is a context, turns a throw into "Error: ..." text. Both are private static now, so I'll make them internal instead of duplicating them. That keeps error text and threading the same for both paths.

A test should fake `claude` on the PATH. The fake first replies with a list_emails call and then with a plain answer. The test should check three things: exactly one list_emails step is recorded, the final text is the second reply, and the second prompt holds the encoded email id returned by the tool.